Setting VELBETRO_STORAGE_LOCATION to point the blob file system at another server, such as a local emulator, is not reliably honoured, because the value is fixed once when the globals load. It should take effect whenever the blob file system is created. Without the variable, the account's standard endpoints should be used.

Today Globals.Azure.StorageLocation is a static readonly field. It reads VELBETRO_STORAGE_LOCATION once, when the type initialises, and otherwise falls back to the hard-coded http blob address. AzureBlobFileSystem always builds its CloudStorageAccount from that field. So anything that sets the variable after Globals has been touched, as a test harness probably does, is silently ignored. The key is a different case: StorageAccessKey is still read from VELBETRO_STORAGE_KEY at type initialisation, and I leave it as it is.

I will move the location lookup into the AzureBlobFileSystem constructor so it is read each time an instance is built. When the variable is null, I will use CloudStorageAccount(credentials, true), which derives the default endpoints from the account name over HTTPS, instead of the hard-coded URI. StorageLocation then becomes a plain constant, and any other users of it still need a check. A test should confirm that setting the variable before construction reaches that endpoint, and that leaving it unset uses the default account endpoints.